When a Danger Zone game ends with a new best score, the score is saved locally but never reaches the online leaderboard, and the end popup's counter should finish one higher than the stored score. The same submit problem affects the Endless and Time Attack end screens.

Right now, when the score beats the saved best, the code sets DalrilinPrefs.B["DangerZoneSync"] to false and calls Main.RequestSubmit() as a plain method call. RequestSubmit is probably a coroutine. If so, calling it directly only builds the enumerator and never runs it, so no submit request goes out. The sync flag then stays false, which at least leaves the score marked for a later retry. I will start it through Dalrilin.instance.StartCoroutine rather than this component's own StartCoroutine. DalrilinBehaviour.PauseAll() runs right after, and the end-of-level object may be paused, disabled or torn down. A long-lived instance is less likely to stop the request partway. I still need to confirm that Dalrilin.instance exists in every scene these end screens load.

EndlessLevelEnd and LevelEnd have the same bare call, so I will fix them the same way. In Danger Zone and Endless, the popup counter will count to the stored score plus one. The best-score comparison and the value saved in prefs still use the raw score. A test should check two things: a new best actually sends a submit request while the flag starts false, and the popup counter ends at score + 1.